Errors raised while the game boots never reach LogFile.txt. Only later warnings are written there. A failed file load at startup should appear in the log next to later warnings, so that boot problems can be diagnosed from the log alone.

The menu tests should also confirm that the credits scroll view stays hidden until credits start.

Today the scene setup adds OptionsManager and then attaches DebugWriter inside the options setup callback. The options manager loads or resets the save when it wakes, and a load that fails at that point logs its error before the writer is listening. So the existing test only pins a warning logged after launch. The fix is to make the options object first, put DebugWriter on it, and only then add OptionsManager to the same object. That relies on an object's components waking and starting in the order they were added. I'd rather keep the writer on the options object than give it its own earlier object, because the rest of the scene probably expects it there.

I'll rename the log test so it checks for both "Error: Cannot load file at" and the later warning in LogFile.txt. I'll probably also extend the credits test to assert that the scroll rect is inactive before StartScrolling is called and active one second after.